Two bugs affect generated data-access SQL. Paging parameters sometimes come back with a prefix from an earlier call instead of the one just asked for, such as ":" versus "@". Wrapping a select in a ref cursor also garbles statements that contain a subquery. Both must produce correct SQL for each DBMS.

DataPaging.GetDirectPagingParameters takes a parameter prefix, but it probably builds its parameter list once and reuses it. A later call with a different prefix then gets names like ":StartingRowNumber" when it wanted "@StartingRowNumber". Building the parameters on every call is simpler and avoids stale state, and it costs little. If a cache matters, it has to be keyed by prefix. I still need to check whether any caller relies on getting the same instances back.

DatabaseRefCursor.FormatSelectStatementForCursor probably rewrites every SELECT in the builder, so a derived table inside FROM also gets an "OPEN ... FOR" in front of it. Only the leading, outermost SELECT should be prefixed. The inner text must stay exactly as it was, quoted identifiers and alias included. I want one test that calls the paging method with ":" and then "@" and checks the first parameter's name each time. I want another that passes a select with a nested subquery and compares the whole cursor text exactly.